When a site is opened from the main screen and the AGM Excel is produced from the pile list's advanced operations, the pile list is in its default unedited-first view. In that case the xls does not carry the edited pile values that the directly built AGM form produces. The export should use the edited values whatever the list is showing, so the two routes give the same report.

Today `mnu_杭一覧_アライブExcel_Click` builds `ExcelAGMForm` from `piles_杭一覧(True)`. Judging by the default unedited-first view, that argument probably picks the piles as displayed rather than the edited values. The existing test never catches this: it builds `ExcelAGMForm` straight from `dm.LoadPiles(fi)` and skips the menu entirely. The fix on the form side is to call `piles_杭一覧(False)`. I am not rewriting the export to reload from the DB, because the pile list helper already knows how to hand back the edited set.

The test has to go through the real path. It opens the main screen, searches, opens the site, then fires the menu. The new `メイン画面` helper first lifts the DB version to the entry assembly's version so the startup version check passes, and turns off update notification. Because `ExcelAGMForm` is shown with `ShowDialog`, the test needs a timer that finds the form, fills `txt_出力ファイル名`, presses `btn_出力` through `答えて`, and closes it. A catch: `答えて` picks the last visible modal form that has no DialogResult. That can now be the AGM form itself, which has no `msgbox_text` field, so `答えて` must skip forms without that field instead of failing. The test should require exactly one message, "完了しました。", and check that the sheet "杭一覧表" holds the edited values.